The HUD score code in the camera manager is full of explicit casts that add nothing, and the same kind of clutter shows up across the project. I want these needless conversions removed so the code reads cleanly, with the on-screen scores showing exactly what they show today.

Each frame the camera manager writes the overall and current scores into the HUD with `Mathf.FloorToInt((float)...myOverallScore)` and `Mathf.FloorToInt((float)...myCurScore)`. `FloorToInt` already takes a float, so the explicit cast only adds noise, provided these fields are floats or convert to float implicitly. I should check their declared types. If either one were a double, dropping the cast would stop it compiling, and that would tell me the cast is not redundant after all. For any type that compiles without the cast, the floored integer text should come out the same.

I am leaving the multiplier line alone. There the `(int)` cast comes before the division by 100, which probably makes it integer division, so it affects the result and is not just clutter. The same tidy-up goes elsewhere: the `(float)` on the exponent in `MathFunc.Rounding`, the `(int)` on `carNum` in the garage labels, and the `(int)` around `timePlaces` entries in `TrackManager`. For that last one I need to confirm the element type, because removing an int cast from a float value would change the reward comparisons. A check should confirm that the HUD strings for fractional score values are unchanged.